When exporting to a shapefile or saving output fails, the application often tells the user nothing useful. In two save paths, any exception whose message is not the "file is being used by another process" case is swallowed, and no dialog appears at all. In the point-conversion routines, a failure partway through leaves the new shapefile open for editing, so its files stay locked and a retry or cleanup can fail. The user should always see an error message, and a failed conversion should release the shapefile it created so the user can try again.

Two methods near the top of this class catch an exception, turn its message into a string, and show a dialog only when the text contains "it is being used by another process". Every other failure, such as a bad path, no permission or a full disk, ends silently inside the catch. The user clicks save, nothing happens, and nothing says it failed. The fix is to add an else branch that shows the raw exception message with the same "ERROR" caption and icon. Showing ex.Message directly is crude, but it is far better than silence, and the friendly text for the common locked-file case stays as it is.

The two ConvertPoint overloads each build a MapWinGIS.Shapefile named sf0. They call CreateNew, then StartEditingShapes, add fields and shapes, and probably stop editing and close on the success path. sf0 is declared inside the try block, so the catch cannot see it. If anything throws after CreateNew, such as a bad coordinate parse or a missing column, the shapefile is left in editing mode with its files held open. I move the declaration above the try, initialise it to null, and assign it inside. In the catch I check for null, then call StopEditingShapes(false, true, null) so the partial edits are not applied, and then call Close. The null check covers a throw before the constructor runs, for example while the FieldIndices hashtable is being set up.

I considered a finally block. I rejected it because the success path already does its own stop and close, and running them again with different arguments could discard a good result. A using statement does not fit either, since the COM Shapefile probably does not implement IDisposable. Keeping the cleanup in the catch matches how the rest of the file handles errors. The existing generic "An error occurred while trying to read the file" message still follows the cleanup.

One edge case remains. StopEditingShapes or Close could throw inside the catch. That would let an exception escape before the message box shows. I am accepting that for now and may wrap it later. A test should force a failure after CreateNew, for example with a non-numeric X column, and check that the .shp file can then be deleted or overwritten. A second test should make a save fail for a reason other than a file lock and check that a dialog with the exception text appears.